The shell sync-menu tests, and a collaboration test that reuses their menu-opening helper, find the sync menu controller with the single-object lookup that also covers inactive objects. That overload probably is not supported in the environment the tests build and run against. The tests should still find the menu while it is inactive, so they can check that it opens.

Both sync-menu tests instantiate `syncMenuDevicePrefab`, run one frame and then fetch the `PDSSyncMenuController` with `Object.FindObjectOfType<T>(true)`. The first test then asserts that the menu's GameObject is not active. So the lookup must include inactive objects, or it returns nothing. I suspect the one-result overload with the include-inactive flag is the problem in the Unity API surface these tests target. The plural `FindObjectsOfType<T>(true)` takes the same flag, so I take its first element. I do not drop the flag, because the menu starts hidden.

The edge cases matter a little. If nothing is found, the old call gave null and failed at the first member access. The new call throws an index error instead, and either way the test fails. If more than one controller existed, the array order would not say which one is taken. Each test instantiates the prefab once, so there is probably one controller, but I should check that no earlier test leaves one behind. The collaboration test uses the same lookup and needs the same change. The existing assertions (the menu is inactive at first, then becomes active within 120 frames) stay as they are and cover the behaviour.